Fetching a single message translation for a given message id and language fails: the query errors out instead of returning the translation text, status, comment and language name. Looking up one translation by id and LCID needs to work, because translation editing depends on it.

The query behind the single-translation lookup joins LanguageLayer, LanguageLayerBasic and Lang, then filters with an unqualified LCID = @lcid. LCID exists on both LanguageLayerBasic and Lang, so SQL Server cannot tell which one is meant and throws an ambiguous column name error. The select list already qualifies it as Lang.LCID, which is probably why nobody noticed until the filter ran. The fix is to qualify the column in the where clause.

Either table would give the same rows, because the inner join equates Lang.LCID with LanguageLayerBasic.LCID. I use Lang.LCID to match the select list. ObjectType and ObjectId are left unqualified. They should still get a look in case another joined table has a column with the same name. The other translation queries in this service may have the same unqualified filter and are worth checking. A test should call this lookup against a real database with a known id and LCID, then check that it returns the expected single row with LangText and the Language name filled in, not an SQL exception.